In the main form's module handling, the header panel click handler and the lookup of a module form by panel text carry needless clutter: a throwaway local variable and a stray extra semicolon. Tidy these spots so the code reads cleanly without changing behaviour.

The panel Click lambda casts sender to PanelEx into a local, tempPanel, and then passes it straight to ShowBaseModuleForm. The local adds nothing, so passing sender as PanelEx directly is clearer. In the method that handles modulePanel, the line finding the BaseModuleForm with BaseModuleFormList.Where(p => p.Text == modulePanel.Text).FirstOrDefault() ends in a doubled semicolon. That empty statement is harmless but looks like a typo. I am dropping it and leaving the Where/FirstOrDefault form as it is, to keep this change purely cosmetic.

Behaviour stays the same. A null result from the cast still reaches the existing modulePanel != null guard. The baseModuleForm != null check and the cached-instance path are untouched. This goes with similar cleanups in the user controls: a redundant ToList before Where, and throwaway list initialisations. No new test is needed. Clicking a header panel should still open the matching module form.